The routing tests build their own OSRM client with a hard-coded address instead of using the client the application itself builds, so they never check that the app's own client reaches the local route server. The trip test also calls the client directly and never touches the screen that draws routes. I want these tests to run the route jobs through the application's own client. I want the trip case checked end to end: a planned route with appointments should appear on the map as one path in the expected stop order and in the route's colour.

Today the test class keeps a private `osrm` field that its constructor fills with a new `Osrm5x` on a fixed address, "v1" and "driving". Every test then calls that object directly. The trip test asks for `Nearest` and `Trip` with first/last pinned and checks waypoint indices and geometry. The table, match and refused-route tests use the same field. So the tests prove that the OSRM client library talks to the replacement server. They do not prove that the client 007 actually uses, the one UIHelper builds on the code's own default address, gets redirected by the setting to this machine. Those are two different claims, and the class summary already says the second.

My fix is to drop the field and the construction in the constructor, and to import `NortaVan.UI.BaseObjects.UIHelper` so that `osrm` in the remaining tests resolves to the application's client. The constructor still takes the `RouteServer` fixture so the server stays up, but its body becomes empty. Removing the blanket `Osrm.Client`, `Osrm.Client.Models` and `v5` imports and aliasing only `Location`, `MatchRequest`, `RouteRequest` and `TableRequest` keeps names from clashing with the DevExpress map types I now bring in. `Location` is the likely clash there. The table, match and WebException tests keep their assertions. I fold the intermediate variables inline and reword the comments so they name the plan and trucks layers rather than class members.

For the trip job, calling `Trip` by hand would still test only the library. I'd rather drive the screen. The test persists a `Route` with a blue colour stored as an ARGB string, `DrawPath` set, tomorrow as `AppDay`, and start and end both at Athens. It adds three customers with appointments and delivery addresses at Thessaloniki, Piraeus and Patras. It commits, queries those appointments back through an `XPQuery`, and hands them to an `oMapControl`'s `AppointmentsLayer` through its `ListSourceDataAdapter` with `DefaultMapItemType` set to `Custom`, since the layer reads its items as custom elements. Coordinates are written with the invariant culture so the stored strings parse the same way on any machine culture.

Drawing is asynchronous, so I wait on the layer's `RoutesLoaded` event through a `ManualResetEventSlim`, with a 20-second ceiling. The test fails rather than hangs if the layer never finishes. Then I take the single `MapPolyline` in the path layer's `MapItemStorage`. I assert its points in order, Athens, Piraeus, Patras, Thessaloniki and back to Athens, as the nearest-neighbour order from the start. I also assert that its stroke is the route's blue. The expected order differs from the old direct trip test, because that one pinned the last stop while this one follows what the screen asks for. If the layer's request changes, this is the assertion that will catch it.

Some things still need a look. The persisted-object test needs a connected business database, and I have to confirm what connects it for this class, whether the fixture or a shared helper like the ones the other test classes use. The event handler signature for `RoutesLoaded` and the `Path` property on the layer must match what the layer exposes. Test parallelization is disabled at the assembly level, which helps because the map and database state are shared.

The tests should pin down four things. The application's own client reaches the replacement. Table durations are square with zero diagonals. Match legs follow the trace. A refused route surfaces as `WebException`. And a route with appointments is drawn as exactly one polyline in trip order and in its own colour.